The AI query helper builds a description of the database schema for the model, and that description is sometimes wrong. Decimal columns always appear with a scale of 4, whatever their real scale. Text columns with no reported maximum length still get a length suffix. Building the header text fails outright when a row's NAME is null. The requests to both AI providers also leave their HTTP client and response open after each call. I want the schema text to match the real column definitions, null names to be skipped rather than crash, and each request to clean up after itself.

In the column loop, the decimal/numeric branch reads NPRECISION when it is present but then appends a hardcoded ", 4" as the scale. A NUMERIC(18,2) column is therefore described to the model as (18, 4), which can steer it toward wrong casts or rounding. The row already carries NSCALE, so I will use it when it is not DBNull and keep 4 as the fallback, so columns without a scale still render as before. In the string branch, the length suffix is appended even when MAXLENGTH is DBNull, so the type gets whatever value maxlength held beforehand, which is probably a default rather than the column's real length. I will move the append inside the DBNull check so the type name stays bare when no length is known. I also want to check how MAX-length types report MAXLENGTH, because a value such as -1 would still be printed.

The header loop casts T.Rows[i]["NAME"] straight to string before calling IsNullOrEmpty. A DBNull there throws instead of being skipped. Switching to an `as string` cast turns DBNull into null, IsNullOrEmpty then skips the row, and the existing cast inside the if body runs only for real strings.

Both provider methods create a new HttpClient for each call and never dispose it or the HttpResponseMessage. Adding `using` declarations to both ties their lifetime to the enclosing block. A shared static client would be another option, but it would change the structure more than I want here, and these calls are infrequent. Tests should check that a decimal with scale 2 renders as (p, 2), that a null scale still renders 4, that a string with no MAXLENGTH gets no parentheses, and that a null NAME row is skipped without an exception.